The Options screen has no end-to-end coverage. It needs to be confirmed that saving stores the clearinghouse web site and the next PAN number, and that a bad EHR web address is refused with a message. Without this check, a regression in how Options are saved could go unnoticed.

The system tests open the main window, click menu items and drive forms through App, then read the database back with App.Scalar. Options is probably still untested. I want one scenario covering three things. Saving writes TxWebSite to SYSINFO.EDIWEBSITE. TxNextPAN writes to PAN_KEY.P_KEY. An EHR address such as "no address" stops the save with a message containing "Invalid Website Address for EHR". A single-message assertion makes sure no other prompt appears at the same time.

After the rejection, the test clears TxEHRWebsite and saves again. This shows that an empty EHR address is accepted and that the form can recover from the error. IsDisposed confirms the form closed on success. EDIWEBSITE is trimmed before comparing because the column may be fixed-width. Whether FrOptions validates and persists this way today still needs a look. If it does not, the form has to change along with the test.